In the DATEV mapping input, the private field behind `Target` is named `value`. It clashes with the setter's implicit `value` parameter, so the setter is hard to read and easy to break when edited. Make the naming clear without changing behaviour.

Right now `DatevMappingInput` keeps the mapping target in a private field called `value`. Inside the `Target` setter, `this.value` means the field and a bare `value` means the incoming argument. The guard `this.value == value` therefore works only because of one `this.` prefix. If someone drops that prefix, the argument is compared with itself. The getter and the constructor also use the bare field name, so the same word means different things within a few lines. I am renaming the field to `target` so that in the setter only the parameter is called `value`. I considered keeping the name and adding `this.` everywhere, but that still leaves the clash in place. The constructor parameter is also called `target`, so the constructor has to assign through `this.target`.

Behaviour must stay exactly the same. The constructor writes the field directly and never calls `changed`. Assigning a string equal to the current one (string equality) returns early. Any other assignment stores the value and calls `changed` once. The field is private, so probably nothing outside the class refers to it. A test should check three things: constructing does not call the callback, setting an equal string does not call it, and setting a different string calls it exactly once and updates `Target`.